When the third-person camera isn't assigned, switching to that view still marks it active, so later rotation code trips over a missing camera. Switching into cinematic mode with position correction also fails when no cinematic camera is set. Both switches should work without these cameras.

In toggleActiveCamera both flags are cleared first. In the third-person branch, camera3pActive is then set to true after the block that handles the third-person camera, so it is set even when that camera is missing. rotate and getCameraRotation use that camera whenever the flag is set, so they probably dereference null. The fix is to set the flag inside that block, only when the camera exists. With no third-person camera, neither flag ends up set. I also update the comment above the flag clearing to say this.

In the cinematic path, activate is already guarded by a null check on cameraCinematic. The correctposition call to positionCinematicCamera is not guarded, so I add the same check to that condition. A test should toggle to third person without a third-person camera and confirm camera3pActive stays false. It should also enter cinematic mode with correctposition and no cinematic camera, and confirm nothing throws.